Every test class that needs a registered guest player repeats the same wait-then-read step: wait until the game reports a non-empty user id, assert that the wait succeeded, then read the id. DataTests, StartJobsTests and LeagueTests each keep their own private copy of this helper, and AccountTests, RegistrationTests and RegisterCodeTests write the wait out inline. The copies could drift apart, and a change to how registration is awaited would have to be made in many places. There should be one shared way for tests to wait for the guest player and get its id.

In this test class, a private static `Registered(ElteTia game)` asserts that `Play.Until(() => game.GetUserId() != "")` returns true, then returns `game.GetUserId()`. Several helpers call it: `Synced`, `SecondDevice` and `Refer`. So do several tests, including `GetCodeMoarefGivesThePlayersOwnCode` and the two referral tests that feed its result into `Play.Server.Find`. The same body appears word for word in other test classes, and some classes inline the wait without returning the id. The duplication is the whole problem. Nothing here behaves wrongly yet.

The shared `Play` static class already holds `NewGame`, `Until`, `Server` and `Func`, so it is the natural home. I'll add a public static `Registered` there with the same body. Because `Play` may not carry a `using Xunit`, I'll write the assert as fully qualified `Xunit.Assert.True`. Keeping the name `Registered` means each call site here just gains the `Play.` prefix. A base test class was the other option, but these classes already use `Play` as their hub and don't inherit from anything, so one more static member fits better. Returning the id also covers the inline sites. `AccountTests` can pass it straight to `Server.Find`, and `RegistrationTests` and `RegisterCodeTests` can call it and discard the result.

The behaviour must stay identical. The helper still fails the test through the assertion when `Until` gives up, rather than returning an empty id. It still reads `GetUserId()` again after the wait, the same as before. Call sites that ignore the return value stay fine, since the helper's only side effect is the wait and the assertion.

Besides this file, the private copies in `StartJobsTests` and `LeagueTests` go. `LeagueTests`' `JoinedFirst` switches to the shared helper, and the inline waits in `AccountTests`, `RegistrationTests` and `RegisterCodeTests` are replaced. No new test is needed, because the existing suites exercise the helper heavily. What they have to pin down is unchanged: a new game registers a guest whose id is non-empty and can be found on the server. The check is that everything compiles and the same tests pass as before.